Asking the audio player for its playback position while the media is still loading can throw an exception that escapes to the caller, because the device returns an empty reply. An empty reply should instead be treated like any other reply that does not parse, so callers are not broken.

The position query sends `m_sCommand` through `mciSendString` into `m_oStringBuilder`, then parses the text with `int.Parse`. A `catch (FormatException)` already covers text that does not parse. For an empty reply, though, the code deliberately throws a `NullReferenceException`, which that handler does not catch, so it reaches the caller. That happens while the media is still loading. The simplest fix is to throw a `FormatException` in that branch. The empty reply then follows the same path as any other unparseable text, and the handler's existing fallback applies. I am not adding a separate return path, so there is one place that decides what an unreadable position means. I also update the comment.

One edge remains. If `m_oStringBuilder` were actually null, calling `ToString()` to build the exception message would itself throw a `NullReferenceException`. That case is probably unreachable, because the builder is passed to `mciSendString` just before. A test should make `mciSendString` return an empty reply and check that the position call returns normally, with the same result as a non-numeric reply.